With the minimum-distance rule for notes turned on, a lane that has spawned one note never gets another one. The spacing check looks at where the lane last spawned, which is always the spawn point itself. The gap therefore always reads as zero, and every later spawn on that lane is skipped. The rule should instead hold a new note back only while the lane's newest note is still within `minSpawnDistance` of the spawn point. Once that note has travelled far enough, or the lane has no notes, spawning should resume. Without this, the key-tuning microgame is unplayable whenever `enforceMinDistanceBetweenSpawnedNotes` is on.

Right now `IsNoteTooCloseToSpawn` reads `lastSpawnPosTop` or `lastSpawnPosBottom`. `SpawnNoteOnLane` sets those fields to `spawnPoint.position` at the moment it adds a note. The check then measures the distance from that stored value to the same spawn point's current position. Unless the spawn point moves, that distance is zero, which is always below `minSpawnDistance`. So after the first spawn, every later spawn on that lane is refused. The `positiveInfinity` sentinel only protects the very first spawn. The doc comment ("between the lane's last spawn position and its spawn point") describes exactly this broken measurement.

What the rule needs is the position of the lane's newest note as it is now. `activeNotes` already holds the live notes, and the comment beside `activeNotes.Add` says list order follows spawn order. So the newest note on a lane is the last entry whose `lane` matches and whose `instance` is not null. I'll take its `transform.position`, and fall back to `Vector3.positiveInfinity` when the lane has no such note, so the existing "never blocked" branch still applies.

One alternative is to keep the cached fields and refresh them every frame. That would duplicate state that `activeNotes` already tracks, and the cache would drift whenever a note is hit or missed. Deriving the position on demand removes both the fields and the bookkeeping at the end of `SpawnNoteOnLane`.

Edge cases matter here. If the newest note has been hit or removed, the next-newest note, or none, decides the result, which is the behaviour I want. I still need to check that pooled notes leave `activeNotes` when they are returned to the pool. Otherwise a deactivated but non-null instance could hold the lane closed.

`LastOrDefault` needs `System.Linq`, so I'll confirm that import is present. It is a linear scan per spawn attempt, which is fine for the small number of notes on screen. The summary on `minSpawnDistance` and the helper's comments need rewording to match the new meaning.

A test should cover three cases. First, spawn a note and confirm an immediate second spawn on that lane is blocked. Second, move the note beyond `minSpawnDistance` and confirm the next spawn goes through. Third, confirm that an empty lane, or a missing spawn point, never blocks.